The logger class only exposes `Log`, but other code calls it under many other names: `A`, `append`, `p`, `log`, `print`, `self_it`, `logError` and `error_and_stacktrace`. Most take a color argument first. Those call sites need to compile and route through the same logging path. The reported caller location must stay the caller's own frame, not a logger wrapper.

Right now the class offers `Log(string message, params object[] args)`, which forwards to `NILogger.log` with its category and severity. Call sites that use the other names have nothing to bind to. Renaming every call site is possible, but the smallest fix is to add thin forwarding methods on the logger. Each one passes straight to `Log` so formatting and severity stay in one place. I mark each with `[StackTraceIgnore]` so the extra frame is skipped when the caller is resolved, matching how `Log` is probably treated. `error_and_stacktrace` appends `Environment.StackTrace` to the message. That trace will still include the wrapper frame itself, which is acceptable.

The main edge case is the two-string forms such as `Log(color, message)`. If the only `Log` overload is the params one, `color` would be treated as the message and `message` as an argument. I need to confirm a `Log(string color, string message, ...)` overload exists, or add one. `p` and `log` have one- and two-string overloads, which do not conflict. A test should check that each alias emits through `NILogger.log` with the expected text.